Jumpers misbehave after a crash and when the pool reuses them. After the player crashes, a jumper keeps jumping when it should settle into idle. A reused jumper can jump at a doubled rate or react to a crash twice. Each jumper should keep one jump schedule and one crash subscription at a time.

Today OnCreate subscribes OnCrash to ErController.onCrashE and starts InvokeRepeating("Jump") on every call. Pooled objects get OnCreate again on reuse. OnCrash unsubscribes itself, but it never stops the repeating invoke, so a crashed jumper keeps firing Jump while it plays the idle animation. A part that was hidden without crashing still holds its subscription and its invoke schedule. When the pool reuses it, OnCreate stacks a second handler and a second repeating Jump on top of the first. I could try to track a "subscribed" flag, but removing the handler right before adding it is idempotent and simpler, and CancelInvoke("Jump") before InvokeRepeating clears any leftover schedule the same way. OnCrash also gets a CancelInvoke("Jump") so the jumper actually stops.

The chaser's crash handler has the same kind of problem with its pending SlowDown invoke, so it gets a matching cancel. A test should reuse a jumper through OnCreate twice and check that Jump fires once per jumpInterval and that one crash calls OnCrash once. It should also check that no Jump runs after OnCrash.